When stitching finishes in the preview scan state machine, the completion handler has two copies of the loop that closes the stitching function's input images: one for the success path and one for the error path. The copies are identical, so any future fix to one can miss the other. I want the behaviour kept exactly as it is, with the logic living in one place.

Right now OnStitchingFunctionCompleted walks e.Function.GetInputImages() twice. On success it does this before the stitched output overwrites the prescan image file. On error it does it after setting slItem.LastError and logging, and before closing outputOfflineStitching and triggering eventError. Each loop casts the input to ImageDocument and calls Close only when the cast works, so other kinds of input stay open. The two loops match except that the success path first stores the inputs in a local variable, and that duplication is the only problem here. I'll move the loop into a private static helper that takes the FunctionBase, and call it from both branches at the same points.

The helper touches no instance state, so making it static fits and makes that clear. I'm keeping the "as" plus null check instead of switching to something like OfType, so inputs that aren't ImageDocument are still skipped silently, just as before. The call order in each branch must stay exactly the same, above all closing the inputs before the output file is written on success. A test should check that on both success and failure every ImageDocument input gets closed and non-document inputs are left alone.